Fields whose editor kind is PriceFormat or CustomDialog show up in the dynamic field panel without the arrow label and value label that the other dialog-backed editors have, such as Template, Effect and Style. Users get no visible cue that they can click to open the editor, and they cannot see the current value the way they can for other fields. These two kinds should look and act like the other picker-style fields.

In DynamicFieldControl, the code that creates the arrow label checks a long condition: SiteNode, Effect, Style, Template, a sorted DropDown, or Text with an icon. It then picks the bitmap per kind, and Template gets ImageResources.GetBitmap074(). The value label is built under its own similar condition, which lists Effect, Style, Animation, Product, Anchor, Template, Font and PageList. PriceFormat and CustomDialog are in neither list, so fields of those kinds probably get no arrow and no value label. I add both kinds to each condition. In the bitmap selection I place them in the Template branch, so they use the same GetBitmap074 arrow. I could add a separate branch for them, but that would duplicate the image call for no gain. They open a dialog just as Template does.

Creating the labels is not enough by itself. The layout switch in the other part of the class only positions arrowLabel and valueLabel for kinds listed there, such as Language, Template and Effect, so PriceFormat and CustomDialog need cases there too. Without them the labels would exist but never be placed. Whatever opens the editor on click probably still needs checking for these kinds. A test should confirm that both kinds create non-null arrowLabel and valueLabel, that they use the Template arrow image, and that the labels are laid out like a Template field.